Several Finance Center ribbon commands are dead or absent. Clicking AR batch entries or the batch button does nothing, and there is no way to open the AR bank guarantee form or to close a GL financial period from the ribbon. The form also still imports namespaces from older assemblies, and some short form names resolve to more than one form. Finally, the skin is applied only after the ribbon has been built. I want every one of these menu items to open its form in a tab, the references trimmed to what is actually used, and the ribbon created under the correct skin from the start.

Today the Finance Center form has empty bodies for the AR batch entries handler and the batch button handler, so those ribbon items do nothing. There are no handlers at all for an AR bank guarantee item or a GL financial period closing item. The using block still carries namespaces such as SolvoRio.ERMS_BCM15.DM_*, SolvoRio.CELC_Dx14.OtherForms, SolvoRio.Fin_ApplTools, SolvoRio.Fin_TableControl, SolvoRio.Library.TableForms, SolvoRio.BCM_ControlTable and SolvoRio.ERMS_Fin.GL_EntryModule. Those appear to belong to older assemblies that the other partial files of FinancialCenter are also dropping.

Cleaning the imports exposes a naming problem. TrxInquiry_ByDoc exists under SolvoRio.ERMS_Fin.AR_Inquiry and also under SolvoRio.ERMS_BCM.DM_Inquiry, and this file keeps DM_Inquiry imported. The bare name is ambiguous, so the AR inquiry handler should name SolvoRio.ERMS_Fin.AR_Inquiry.TrxInquiry_ByDoc explicitly. The other partial file already does the same for the DM version. Statement_Of_Acct gets the same treatment, with SolvoRio.ERMS_Fin.AR_ReportForm.Statement_Of_Acct, because another imported namespace probably also defines that name. I prefer qualifying at the call site over a using alias. It stays local, and a reader can see which form opens without checking the top of the file.

The new handlers follow the order the class already uses: show WaitForm1, build the form with a ref flag, open the tab through RA_OpenWinForm.OpenTabForm only if the flag comes back true, then close the splash. The bank guarantee handler mirrors the statement handlers, with ltrue starting false and the Functional_Style tab titled "AR Bank Guarantee". The batch handlers open BatchNo_Entries and CreateNewBatch as Popup_Window tabs, with blnFlag starting true, which matches how the CB batch handler elsewhere opens BatchNo_Entries. Period closing copies the open-period pattern. It builds an Appl_TableKey through Set_KeyValue, sets EntryMode to "NEW", and passes it to GLFinancialPeriod, but under a separate tab title so the two tabs stay distinct. I could route both menu items through one shared helper, but every handler in this class is written out in full, and the business note at the top of the class describes that as the intended order, so I'll stay consistent.

For the skin, I want to call DefaultSkinSettings before InitializeComponent. Then the ribbon and every control are created under the chosen skin instead of being restyled afterwards, which can cause flicker or leave controls partly painted. This is only valid because DefaultSkinSettings is static and reads no field of the form, and I'll say so in a comment so nobody later adds instance state to it. If it is still called somewhere after construction, that second call is redundant and needs a look.

Some edge cases to watch. The splash is closed on every path, including when the flag comes back false, and that has to stay true for the new handlers too. The new names must still resolve after the imports are trimmed: Bank_Guarantee, BatchNo_Entries (from SolvoRio.ERMS_Finance.StandardForm), CreateNewBatch and GLFinancialPeriod all need their namespaces to remain reachable. The new handlers also have to be attached to their ribbon items in the designer code, which probably changes alongside this file.

A test should click each of these ribbon items and confirm that the expected form type opens with its caption and style. It should also check that the AR inquiry and statement items open the AR forms rather than the DM ones, and that a form reporting failure through its flag opens no tab and leaves no splash on screen. A check that the active skin is already set when the ribbon is constructed would pin down the ordering.